The game-data code still lives under the old `privevel` root namespace, while the project is moving everything to `mastermind`. This converter for static game properties should sit in `mastermind.hol.gamedata.util` and resolve the `mastermind` models, so it compiles and keeps matching `StaticGamePropEntry` once the surrounding models move.

Right now the converter sits in `privevel.hol.gamedata.util` and imports `privevel.hol.gamedata.models`, its `common` and `property` sub-namespaces, and `privevel.core.util`. `ReadJson` constructs a fully qualified `privevel.hol.gamedata.models.property.StaticGamePropEntry`, and `CanConvert` compares against `typeof` of that same qualified name. The model classes are moving under `mastermind`, for example the new `HolDataModel` in `mastermind.hol.gamedata.models`, so these references would stop resolving. Worse, if a stale type somehow lingered, `CanConvert` would quietly return false for the real entries. I rename the namespace and every import, and I also rewrite the two fully qualified occurrences rather than shortening them. That keeps the change a pure rename, with no change to how the stub is deserialized or how the value type is inferred.

Other files need the same treatment. The remote-model converter's type lookup is one; it still holds an `Assets.Plugins.privevel` entry that probably needs a separate look. A test should deserialize a static property through the serializer and check that `CanConvert` accepts the `mastermind` `StaticGamePropEntry` type.